The registration test only checks that the raven template exists. It never checks that the bird templates are built before the perch model, which seats a copy of one. If that order slips, the perch could be built without its raven and the suite would still pass. The test should catch that.

Right now the test checks that the perch has its `RavenPerch` component, pole and `RavenPost_PerchedRaven` child. It then checks that `RavenFlight.Template` is non-null, that the letter item is registered, and that `PieceManager.Instance.Pieces` holds exactly one piece. None of this says anything about order. The perch model seats a copy of a bird template, so the raven template has to exist first. A non-null check after setup would pass even if the order were wrong.

The host log already records which prefab each visual uses. I'll join `HostLog.Lines` with newlines and assert that it contains the Crow line immediately followed by the `wood_pole2` line. That pins the order and also implies the template was built, so the separate Template assertion can go. I'm also dropping the single-piece count. It probably adds little here and would break if another piece were ever registered. Both the "[Info   :Raven Post]" prefix and the exact wording have to match what the plugin logs. I'll add a short comment saying why the order matters.